IsPurchaseDoc decides which document types count as purchase documents. It mixes bare numbers (50, 52, 59) with one named constant for supplier delivery notes, so readers cannot tell which document types those numbers mean. The check should read by meaning and give exactly the same results.

Right now IsPurchaseDoc returns true when iIdDocType is 50, 52, 59 or cDocTypeSupplierDeliveryNote, and false for anything else. The comment only repeats the numbers. The logic is correct but opaque: anyone changing document types has to know by heart that those values mean supplier order, supplier price request and supplier invoice. If one of them is renumbered, this check silently goes stale. The delivery-note case already uses a named constant, so the obvious fix is to treat the other three the same way. I don't want a lookup table or a new helper; that would be more machinery than four comparisons need.

I need to confirm that named constants for the supplier order, price request and invoice types exist, or add them. Their values must equal 50, 52 and 59. The order in the condition probably maps order to 50, price request to 52 and invoice to 59, but I have to check the real definitions so the behavior doesn't change. I'll also rewrite the comment to describe the document kinds instead of the numbers. A test should pin down that each of the four supplier types returns true, and that a nearby value such as 51, plus typical sales types, returns false.